Some enum members in the beltaRex namespace are defined with repeated hex literals and redundant casts and parentheses instead of referring to the members they stand for. Their values should stay exactly the same, but the definitions should read clearly and stay correct if the members they depend on ever change.

Today MAX is written as the literal 4, and its own doc comment says it shares that value with CFHTML, so the link between the two exists only in the comment. VALIDSIZESTATEBITS repeats the literals 0x00000001, 0x00000002 and 0x00000004 instead of OR-ing NORMAL, FULLSCREEN and SPLIT. VALIDSTATEBITS wraps VALIDSIZESTATEBITS in a no-op shift by zero and extra parentheses. If someone renumbers one of those members, the copies drift apart without any warning. I'll define each composite from the members it stands for, MAX as CFHTML and the mask as NORMAL | FULLSCREEN | SPLIT, and drop the shift and extra parentheses.

The unchecked block around (int)0xC0000000 has to stay, because that constant does not fit an int without it, and the combined mask 0xC0000007 is still negative as its comment says. A test should check that MAX equals CFHTML and 4, VALIDSIZESTATEBITS equals 7, and VALIDSTATEBITS equals unchecked((int)0xC0000007).